Many of the workbook wrapper methods around the native Module calls (page mode, margins, sheet selection, sheet name, default font, grid mode, zoom, shape data, and the cell, column and row getters) copy fields such as m_nSheetNo, m_hBook or m_dblDefFont into throwaway locals, or hold a result in a temporary only to return it. The names are sometimes misleading, for example nSheetNoPlus1 holds the plain sheet number with nothing added. This clutter makes the interop layer harder to read and review. I want these methods tidied so each native call is direct, with no change in behaviour.

Across the class, the wrappers around the native functions follow one habit. They copy an instance field into a local and pass the local on. SetPageMode copies m_nSheetNo and m_hBook into nSheetNo and hBook before calling XM_SetPageMode. SetMargin, SheetName, GridMode, Zoom and GetShapeData each make an nSheetNo copy. The sheet-number setter assigns m_nSheetNo = value and then copies it into a local named nSheetNoPlus1, which is the worst case. The name says one is added, but nothing is, so a reader is led to suspect an off-by-one where there is none. The default-font setter copies m_dblDefFont into dblPoint for no reason. Several getters (GetfMCellCnt, GetColXfNo, GetColWidth, GetRowHeight) declare a result variable, assign the call to it and return it on the next line.

None of these locals is needed. They are plain int or double value copies, taken straight before the call on the same thread, and none is changed in between. Passing the field directly gives the same value to the native function. The native signatures take these by value, so there is no address-of or ref semantics that could hang on a local versus a field. Every call except SetPageMode already reads m_hBook directly next to the copied sheet number, which shows fields are fine as arguments. I will inline each copy into the call and fold the getters into a single return of the native call.

I could go the other way and rename the locals to something accurate, such as renaming nSheetNoPlus1 to nSheetNo. That keeps noise that adds nothing, and the rest of the file already mixes direct field use with copies, so removing them makes things more consistent. I am not adding a shared helper for the IsValid-then-call pattern either. That would be a bigger structural change than this cleanup calls for.

I need to check the edge cases that could change behaviour. In the sheet-number setter the assignment to m_nSheetNo comes before the call, so passing m_nSheetNo still passes the new value. In the font setter m_strDefFont is assigned from value before it is converted, and m_dblDefFont is read at the call, as before. The getters keep their early return of 0 when IsValid fails. GetRowHeight still returns a double from XM_GetRowHeight. The SetError calls stay where they are and take the same nResult. SetMargin still casts its four margins to short. Allocations and deletes around the calls (ranptr, chvalue, psd and psp) are left as they are.

Nothing outside these method bodies should need to change. The public signatures stay the same, and so do the native declarations in Module. I will still look over the rest of the class for other copies of the same kind. If I find any, I will decide there whether to treat them the same way or leave them for a separate pass.

This is meant as a pure refactor, so tests should pin down that behaviour is unchanged. After setting the sheet number, the active sheet on the native side should match the value set. SetPageMode, SetMargin, GridMode and Zoom should affect the selected sheet, not sheet zero. Setting the default font should pass the stored point size. GetColWidth, GetColXfNo, GetRowHeight and GetfMCellCnt should return the native values when the object is valid and 0 when it is not.